The perimeter checks that decide whether a region touches non-water cells, or touches salt water, skip some cells. The top and bottom rows stop one cell short of the right edge. The left and right columns stop one cell short of the bottom row, so the cell just above each bottom corner is never looked at. A region can therefore be misjudged when the deciding cell sits in one of those gaps. Both checks should examine every cell on the rectangle's border, each exactly once, so the result is correct wherever the relevant cell lies.

Both perimeter scans treat minX, maxX, minZ and maxZ as inclusive bounds, since the side loops index column maxX and row maxZ directly. The top and bottom rows use nx < maxX, so the cell in column maxX on those rows is never read. That means the top-right and bottom-right corners are skipped. The left and right columns run nz from minZ + 1 while nz < maxZ - 1, which leaves out row maxZ - 1 on both sides. The comment says the side loops are meant to exclude only the corners, but they drop one extra cell too. The result is that the non-water check against cellData, and the saltWater check through World.inst.GetCellData, can each miss a border cell that should change the outcome.

The fix is to make the horizontal loops inclusive with nx <= maxX. The vertical loops should run from minZ + 1 while nz < maxZ. Then the rows cover all four corners and the columns cover every interior border cell exactly once, which matches what the comment intends. I could instead let the side loops run over the full inclusive range, but that reads the corners twice and contradicts the comment. The corrected bounds also keep the two scans identical in shape, so both blocks get the same edit.

I still need to check edge cases. When minZ equals maxZ, the top and bottom scans read the same row and the side loops do nothing, which is harmless. When maxZ is minZ + 1, the side loops correctly do nothing. Reading column maxX now means maxX must be a valid index, but the right-side loop already indexes it, so the bounds were probably clamped earlier; that is worth a glance. A test should place a single qualifying cell at each of the top-right corner, the bottom-right corner, and row maxZ - 1 on each side. It should then assert that both the non-water check and the salt-water check detect it.